When the order grid refresh fails partway through — recolouring rows, computing fee and payment totals, refreshing notices and status buttons — nothing tells the user. The failure should be reported visibly in the main window's status bar, so a half-updated screen is noticed instead of silently trusted.

Today worker_RunWorkerCompleted4 wraps the whole rebuild of the order grid from dsmaingrid in a single try whose catch takes no exception variable and has an empty body. Any bad value therefore aborts the rest of the work: totals, notices, status buttons, the pending-notice popup and the bell. It does so with no trace, so users see stale or partial data and have no reason to suspect it. I want the exception's message to reach the user without restructuring the long try body. Splitting it into per-section handlers would be the bigger fix, but that is a separate job.

The least intrusive place is the MDI parent's status strip. I cast MdiParent to SUBPRJ and set toolStripStatusLabel2.Text to ex.Message. I guard on !IsDisposed and MdiParent != null, because the completion callback can fire after the form closes or while it has no parent. A test should force a bad value and check that the label shows the message, and that closing the form first raises nothing. The summary comment needs updating to match.